The pie and radar chart setup is hard to read and fragile. Both series turn their legend labels on or off through a call named Radius, so the code seems to set a radius when it really sets label visibility, and the comment has to explain the mismatch. The radar settings also use ChartAttr and TitleAttr without saying which namespace they come from, and these names are being dropped from the shared imports elsewhere. I want the calls to say what they mean, with labels visible on the pie and hidden on the radar.

Today the pie series builds a ChartLegendAttr and calls Radius(true), and the radar series calls Radius(false) on its own legend. The comment above the pie call says this really means "pie labels visible, radar labels hidden". So the method name does not match what it does, and only the comment tells the reader. The fix is to call the legend method that states label visibility, ShowLabel, with the same arguments: true for pie and false for radar. Each chart keeps its current label behaviour. I will also reword the comment so it names the new call and stops explaining an odd one.

The radar settings build a ChartAttr and a TitleAttr by their short names. Two model files are losing their `using QuanoTec.Util.Com.Attributes;` line. That probably means the short names either clash with similar types elsewhere or are no longer imported. I will write Attributes.ChartAttr and Attributes.TitleAttr, which resolve through the QuanoTec.Util.Com namespace, so the radar settings keep using the attributes types whatever happens to the imports. The other option is to keep a file-level using. But that is exactly what the other files are moving away from, and it could bring the ambiguity back. I still need to check whether other places in this file use ChartAttr or TitleAttr by short name.

I need to confirm that ChartLegendAttr really exposes ShowLabel(bool), and look for any remaining callers of Radius on legend attributes. A test should build both chart models and check two things. First, the pie legend reports labels shown and the radar legend reports them hidden. Second, the radar settings still carry the width of 7, the caption, the format and the subtitle they set now.